Writing a logo to the logger fails. When the logo option is checked and an image file is chosen, the logo image cannot be read back from the file. The logo bytes and their width and height should reach the device, and the file should not stay locked.

Today the code opens the logo file with a FileStream and reads all of it into s_cusMsg.logo_byte. It then hands that same stream to Image.FromStream. The read has already left the stream at its end, so FromStream probably finds no image data and throws instead of giving the width and height. The file is closed only after the image work. If anything fails before that, the handle stays open. The Image object is also never disposed.

I could seek the stream back to zero. But Image.FromStream needs its stream to live as long as the image, and that would tie the file handle to the image's lifetime. Instead I close the file right after the read and build the image from a MemoryStream over logo_byte, which already holds every byte. I take logo_width and logo_height, then dispose the image before the existing check on the 32K limit. A test should write a small PNG, turn on the logo option together with the font option in serial number mode, and assert that the logo block sent to the logger equals the file's bytes.